Emitted method invokers are cached only inside ServiceInstance. Any other caller of FastInvoker.GetMethodInvoker builds a fresh dynamic method every time, which costs time and memory. Every caller should get the same invoker for a given method, built once.

Right now ServiceInstance keeps a static synchronized Hashtable, _invokers, keyed by MethodInfo. When a call comes in, it looks up the FastInvokeHandler there. On a miss it calls FastInvoker.GetMethodInvoker and stores the result. GetMethodInvoker itself emits a new DynamicMethod on every call, so only this one path reuses invokers. Any other caller pays for the emit each time.

I'm moving the cache into FastInvoker. The public GetMethodInvoker becomes a lookup-or-build over a static synchronized Hashtable, and the emit code moves into a private CreateMethodInvoker. ServiceInstance then just calls GetMethodInvoker(method)(_service, args) and drops its own table. I don't want to keep both caches; that would only duplicate state. The lookup stays check-then-store without a lock, as before, so two threads may both build an invoker for the same method on a first call. That costs some wasted work but gives the same result. A test should check that repeated calls for one MethodInfo return the same delegate instance, and that by-ref arguments are still written back.